Saving a sale order with malformed line-item data leaves it broken. The order header is saved and its existing detail lines are deleted before the submitted lines are parsed. If parsing fails, the order is left with no lines. Bad input should be rejected before any existing data is touched.

Right now the save action sets Serialnumber, calls _service.SaveAsync(entity), and then deletes every row in _details whose order_id matches entity.id. Only after that, as the foreach loop starts, does it run JsonConvert.DeserializeObject<List<Sale_order_details>>(T_data ?? "[]"). If T_data is not valid JSON, or doesn't fit the detail type, the exception comes after the header is already written and the old lines are gone, so the order is left half-updated. The simplest fix is to deserialize into a local before SaveAsync and loop over that local. A parse failure then throws before any write happens.

This only moves parsing ahead of the writes. It does not make the save-delete-insert sequence atomic, so a failure while inserting lines can still leave partial state. A transaction could come later. A null T_data still becomes an empty list. A test should post malformed T_data for an existing order and assert that the header and the old detail rows are unchanged.